The static check on TweenMover that tells whether panel tweens have finished is called getMoveCounter. The name reads like a counter getter, yet callers use it as a yes/no gate before taking input. Give it a name that says it answers "has movement ended", and update every caller to use it.

In the zombie collection screen, TweenMover.getMoveCounter() gates three things: page dragging on Fire1, snapping the page into place, and ButtonInfo(). Many other screens gate input the same way, including the help, menu, stage select, result and dialog classes, plus GameManager and the result test helpers. Every caller treats the value as a bool meaning "no tween is running". The current name suggests it returns a count, which invites misreading at each of these gates.

I'm renaming it to IsMoveEnd rather than keeping the old name as an alias. An alias would leave two spellings for one check. Since this is a plain rename, each condition's logic stays exactly the same. The risk is a missed caller, which would fail to compile, so I'll search the whole project, tests included, and update every use. The method body in TweenMover is probably untouched apart from its name. The existing tests that rely on RankingDialogUp and AtButtons should keep passing unchanged. That confirms the result flow still waits for tweens to end before acting.